On the BOM form (工程項目BOM表), the labels on the quote-to-BOM tab (報價單資料轉BOM表_tp) may show their control names instead of readable captions. The existing test only checks the project tab. Both tabs should show proper captions, and a test should keep it that way.

The test for 畫面.工程項目BOM表 opens the form and checks two things. No Label directly on 工程項目BOM表_tp has Text equal to its Name, and no TabPage in TabControl1 does either. Labels on 報價單資料轉BOM表_tp are never checked, so a label there that still shows its control name would go unnoticed. The labels on that tab still need a look, probably in the form's designer, so that each one gets a real caption.

The simplest way to widen the check is to concatenate the Label collections of both tab pages into the one Assert.DoesNotContain with the same Text = Name predicate. I will update the comment to match. One limit: OfType(Of Label) on a tab's Controls only sees direct children. Any label nested inside a panel or group box on either tab would slip past, so the tab layout is worth a check. The tab-caption assertion stays unchanged.